When a picture cannot be shown, the viewer builds a placeholder error image. Each time this happens it leaves GDI+ bitmaps and a graphics object undisposed, so the process slowly holds on to native resources. The placeholder should look the same but release everything it temporarily uses.

CreateErrorImage appends " - N/A" to the title. It then allocates a canvas bitmap sized to the form's Width and Height and copies the error icon resource into a second bitmap. It takes a Graphics from the canvas to draw the icon centered, and assigns a fresh copy of the canvas to ImgImage.Image. The canvas, the icon copy and the Graphics are never disposed. Each is a wrapper over native GDI handles, so they linger until the finalizer happens to run. Opening many unreadable files could pile up handles and memory in the meantime.

I will wrap all three in using blocks. Drawing and assignment stay inside them, and the output is unchanged. The key point is that ImgImage.Image must not get the canvas itself, because that would be disposed at the end of the block. Keeping the existing new Bitmap(bitmap) copy gives the control an independent image, which it owns. Whether an old ImgImage.Image is disposed before being replaced is a separate question that may still need a look. A test should confirm the placeholder still appears centered and that repeated failures do not grow the GDI handle count.